Grouping log results by an event comment field gives wrong or failing queries, because the group-by's non-null condition treats every non-search-field entry as an event detail. Comment group-bys, including "TextLatest", which should map to the comment text, need a correct non-null check. Separately, the substitute value built for an "IN (...)" filter can land on a value the list already contains.

The group-by non-null clause builder returns a condition on the SFV join for SearchField entries and otherwise resolves the id through _eventDetailsContext and formats it with FormatEventField. An EventComment group-by therefore looks up its id in the wrong table, which gives a missing or wrong detail name and a wrong column. I add an EventComment branch before the fallback. It resolves the name through _eventCommentsContext, maps "TextLatest" to "Text" because the latest-text variant has no column of its own, and wraps the name with FormatEventCommentField, which I still need to confirm exists and fits here. The fallback comment should then say "any other type", since that is now what it covers.

For operators containing " IN (", the value is currently the first entry of the JSON list, with operatorValue set to 1. Adding one to the first entry can produce another member of the list, for example ["1","2"]. Taking the largest numeric entry avoids that. Non-numeric entries sort as double.MinValue, and because the ordering is stable, an all-text list still yields its first element. Tests should cover an unordered numeric list, a mixed list, and an EventComment group-by using "TextLatest".